Several small result types in the app carry fields that nothing reads. For licence tokens, that means `Reason` and `IssuedAt`. The aim is a lean record that exposes only what callers use: the key, the machine hashes and the compact text. Fewer members to keep in sync, and no suggestion that the extra values matter anywhere.

`LicenseToken` holds `LicenseKey`, `MachineHashes`, `Reason`, `IssuedAt` and `Compact`. Both `Issue` and `TryVerify` build it by copying the first four from the payload, with `TryVerify` also trimming the compact string. As far as I can tell, callers only use the key, the hashes and the compact form, so `Reason` and `IssuedAt` are dead weight. I still need to search the solution to confirm nothing else reads them before I drop them. This is part of a wider pass that also trims unused members elsewhere, such as backup file info and the diagnostics `AllPassed` flag.

I am narrowing the public record, not the signed payload. The payload is what gets serialized and signed, so changing its shape could stop existing compact tokens from decoding the same way. Leaving it alone keeps issued tokens working. With the positional parameters gone, every construction site has to drop two arguments, and any deconstruction elsewhere must be updated. The existing issue-then-verify round trip test should keep passing unchanged and confirm the key, hashes and compact text still come through.